In addJinBi, the coin-splitting logic uses cryptic local names (ss, temp, temp3), which makes it hard to see that a score is broken into counts of 100, 20 and 5 value coins. Rename them so the intent reads clearly. Spawning, coin values and the score split must stay exactly the same.

Right now addJinBi takes a score and splits it greedily across the values in ss (100, 20, 5). For each value it stores the quotient in temp[i] and carries the remainder forward in temp3. It then loops over temp to take that many drops from the pool and calls GoldAI2.init with ss[i]. The arithmetic is fine. The trouble is that "ss", "temp" and "temp3" say nothing, so anyone reading the method has to work out that one array holds coin values, another holds per-denomination counts, and the int is the undivided remainder. I'll rename these to coinValues, coinCounts and rest, and update every use: both loop bounds, the inner loop limit, and the init call.

This is a pure rename. I'm deliberately not touching the max/count cap, the pooling branches, or what happens to a remainder below 5 (it is still dropped). The values stay 100, 20, 5 in the same order.

No other file should need changes, since these are locals. A quick check would be that a given score spawns the same number and kind of coins as before.